The PhotoSideBySide project still depends on FreeImageAPI and other third-party or internal namespaces that the build no longer needs. Two menu item fields also carry unclear brand names. The project should compile cleanly without those references, and the menu field names should read consistently.

This form's declarations file opens with `using FreeImageAPI;`, and nothing in the lines I'm touching uses it. The same stale import sits at the top of several other files, alongside AForge, ClipboardManagement, ColorPicker, the WebServices namespace and a few com.* namespaces. These dangling imports keep the project tied to assemblies I want to drop. Removing only the references would break compilation, so each `using` has to go as well. Before deleting each directive I need to confirm that no type from that namespace is still used in the file. I'm doing that across every affected file, not just this one.

I'm also renaming `dordeRoPRODUCTCATALOGToolStripMenuItem` and `visit4dordeRoWebsiteToolStripMenuItem` to the dotsSoftware spelling. The designer initialization, the event handler wiring and any code that refers to these two fields must be renamed in step with the declarations, or the build fails. The check that matters is a clean build with the references gone, followed by opening the form and confirming both menu items still appear and respond to clicks.